MemberNumber on the LORDATIX interface needs to be a shared property, not a plain field, so other code can use it that way. Today making that switch would quietly drop it from the interface reset and from the data sent to the device server. Both must keep working.

The reset routine and the exchange routine both walk the public static fields of LORDATIX_Interface by reflection. The reset routine loops over those fields. The exchange routine builds a backtick-separated name=value string from every field whose name does not start with "LORDATIX_" and hands it to DeviceServer.Exchange with "CR2". Once MemberNumber becomes an auto-property, GetFields no longer returns it. Without further work, the member number would survive a reset and never reach the device.

I could add a second reflection pass over the static properties, as the CC interface code does. Here, though, MemberNumber is the only property, so I clear it and append it by name. That is simpler and easier to read.

One side effect is that MemberNumber now comes at the end of the payload rather than in its old field position. The receiver probably reads by key, but that still needs a look. A test should confirm that MemberNumber is "" after a reset, and that the payload contains exactly one MemberNumber=value` entry.